In the recipe list code, the helper that shows or hides recipe entries has misspelled names. The method is called ShowListrecipe and its parameter is listReciep. Nothing is broken, but the typos make the code harder to read and search. The method and its parameter should be named correctly, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the controllers.

ReloadListRecipe first calls the private helper ShowListrecipe on the weapon, armor, artifact and material lists with false to hide them. It then picks the list for curTabType, fills it with entries as needed, and calls the helper again with true for that list. The helper loops over its listReciep argument, sets each GameObject active or inactive, and calls CheckRecipeData on its ItemRecipeUI component. The only problem is the spelling. The method name breaks the PascalCase used elsewhere, and the parameter name is a typo.

I'll rename the method to ShowListRecipe and the parameter to listRecipe, then update the five call sites in ReloadListRecipe. The method is private, so no outside callers should depend on it, though a project-wide search is cheap insurance. There is a local variable also named listRecipe in ReloadListRecipe, but it lives in a different method, so the new parameter name does not clash. The renames change no behaviour, so the check is that the project compiles and that switching tabs still shows only the active tab's recipes.